Two things in the calculator's menus are broken. The four "recall memory" menu entries (mnurmem1 through mnurmem4) do nothing when clicked, so the only way to recall a stored value is the matching button. The multiply menu entry (mnux) inserts the wrong operator: chosen after an operand, it should produce the same "*" as the multiply button. The menus should behave exactly like their buttons, so keyboard and menu users get the same results and the calculator can be driven from its menus in automated tests.

Right now each mnurmemN_Popup handler calls mnurmemN_Click, but every mnurmemN_Click has an empty body, so recalling memory slots 1–4 from the menu silently does nothing. The mr1 to mr4 buttons already have click handlers that do the recall, so the simplest correct fix is to have each menu click forward to the matching mrN_Click with the same sender and event args. This mirrors the Popup-to-Click forwarding the file already uses, and it keeps the recall logic in one place rather than copying it into the menu handlers. The same pattern applies to the memory-clear entry mnumem4 elsewhere, which should forward to mc4_Click.

The multiply entry calls Operator_Click(3). From the new tests, the button sequence _Number_2, _Operator_1, _Number_3, _Operator_2, _Number_4 yields "2+3*4", so index 2 is multiply, and _Operator_4 is used as equals. Index 3 is therefore something other than multiply, and mnux should pass 2. I'm not touching the other operator indices, though the remaining menu entries that call Operator_Click probably deserve a check against the button indices too.

Tests should drive the calculator through the main window's Functions menu and compare the menu paths with the button paths. One case builds an expression from buttons, then presses sqr, clicks mnux, mnunumtwo and mnuequals, and expects "50". That pins down the corrected multiply index and shows that menu-driven input reaches the same evaluation. The memory recall entries should also get a check that store followed by the menu recall puts the stored value back in the readout.